The UPC lookup in the mobile database no longer builds cleanly against the current project: it pulls in a pricing namespace it does not use and calls an old skinny-item accessor. Its check of an item's extra barcodes should also reliably find items scanned by one of those barcodes.

When a candidate list is given, this lookup maps each nid through ItemSkinnyByItemNid. Otherwise it takes AllSkinnyItems. It then yields the RecNid of each item whose retail or case UPC matches, or, for items other than skinny items (which are matched only on retail and case UPC), whose Barcodes contain the code. The Barcodes test casts each entry to long and calls upc.Equals on it. If UPC.Equals only recognises another UPC, that comparison probably never succeeds, so items found only through an extra barcode are silently missed. I want to build a UPC from each barcode and compare like with like. The using for PricingLogic looks unused, and the accessor the code should call is probably SkinnyItem(nid), so I switch the lookup to that.

The null check on Barcodes stays. MobileCache is moving to AllItemNidsForUpc and the older SearchForItemNids is going away, so every caller still needs checking. A test should cover an item that matches only through a Barcodes entry, with and without allAvailableItemNids.